When a game ends, one press of A both dismisses the end screen and commits to the next state, so a player still holding A from play skips the final score. The first press should only acknowledge the end screen, and moving on should need a fresh press after A is released. Endless speed play also needs checking for the case where a clear and a row overflow happen in the same frame: the whole board should still be wiped and play continue. The tests should cover both behaviours.

In the end-of-game branch, the first A press sets playerDone. The following branch then relies on menuCanPress, which is still true from when play started, so the same held press goes straight through and the state moves on. The game code will clear menuCanPress when playerDone is set and set it again only once A reads as Released. My scoring test currently taps A once after gameOver and expects state 5. It now needs two taps. After the first tap the state should still be 4, and only after the second should it be 5. The notes then become 2, 12, 545, 312, 4, 4, 5. The saved player name and the score of 312 at rank 1 should not change, because saving does not depend on the extra press. I am adding to the comment that the first A only acknowledges the end screen, so the extra 4 is explained.

For endless play, the speed-play wipe will replace the blocks array with an empty one instead of setting it to null and leaving Draw to rebuild it. So I want the full-board test to reach the awkward frame where a miss overflows row 4 and triggers the clear in the same frame. Five alternating yellow and red rows of four, followed by three red shape-5 rocks, should probably arrange that on the third red miss, which is why there are two extra Land calls. The expected notes stay the same: proposed speed 1, current speed 4, gameOver false, zero non-null blocks, and bottom[4] reset to 545. That pins down that the overflow does not end the game and that the board is truly empty afterwards. I still need to confirm that the Rocks argument order gives exactly that sequence.

Other fixes elsewhere, such as the score reset refreshing its digits and the "No Name" ranking, have their own tests in another file, so this file only needs these two adjustments.